In DoElementActionWithRetry, the local variable holding the access-denied retry window is called `retry`. That reads like a count or a flag, not a duration in milliseconds. The name should make clear it is a time limit, so the loop condition is easy to follow and hard to misread.

DoElementActionWithRetry reads two values from configuration: BrowserWaitSleepTimeMs into browserSleepTime, and AccessDeniedRetryTimeMs into a local named `retry`. The do-while loop keeps going while findStopWatch.ElapsedMilliseconds is below that value and ShouldStop is false. After that it logs a warning with the last exception. The comparison is against elapsed milliseconds, but `retry` sounds like a number of attempts. A reader could easily think the loop is bounded by a count. I'll rename the local to `retryTime`, which matches the time-based sibling browserSleepTime and the configuration property it comes from.

This is only a rename of a local variable. Its single use is the loop condition, so the loop keeps the same strict less-than comparison and the same ShouldStop check, and nothing outside the method changes. I'll keep the name short rather than adding an Ms suffix, since browserSleepTime doesn't use one either. No test is needed beyond confirming that the build passes and existing behaviour is unchanged.